Replacing the stored providers is not atomic. If saving the new providers fails after the existing ones have already been deleted, those providers are gone and nothing replaces them, which leaves the kiosk's data incomplete. The replace should either fully succeed or leave the original providers in place.

The method collects the incoming provider ids, runs ExecuteDeleteAsync on matching rows, adds the new providers with AddRange, and calls SaveChangesAsync. ExecuteDeleteAsync runs its statement against the database right away and does not wait for SaveChangesAsync, so the delete and the insert commit separately. A failure or cancellation between them, or inside SaveChangesAsync, leaves the rows deleted with nothing inserted. I want both steps to commit together or not at all.

The fix is an explicit transaction opened with BeginTransactionAsync before the delete and committed after SaveChangesAsync. Declaring it with await using means any exception before CommitAsync disposes it without committing, so the delete is rolled back. I could instead fold the delete into change tracking, for example by removing tracked entities, but that gives up the single set-based statement the comment describes. An empty id list still deletes nothing. A test should make SaveChangesAsync fail and check that the original providers are still there.